The scheduled job that moves a vSphere connection's VMs into folders works through them a page of 100 at a time, but anything past the first page can be silently skipped. Once a VM gets its folder it drops out of the selection, while the next page still starts as if nothing had moved. With 105 waiting VMs, only the first 100 get migrated. Every VM still waiting should be migrated in a single run. The job should also not fail outright when a reported VM cannot be found in the database.

The loop selects VMs that have an empty FolderName and pages through them with previousExecutionOffset. Per the comment, the offset grows by maxCount (100) after every non-empty page. Each page goes to the scriptlet. Passed VMs have their FolderName set to the resource pool name by FlipStateOfVM. Failed VMs get their failure reason written to LastOperationMessage. SaveChanges then runs once per page, so the next query already sees the new folder names.

That is the source of the bug. Setting FolderName takes a VM out of the selection, which shifts every later row toward the front. Take 105 VMs that all succeed. The first page covers rows 0–99 and all of them migrate. The five that remain are now rows 0–4, but the next page starts at 100, comes back empty, and the loop ends. The offset has to count the rows that are still in the selection, not the rows that were processed.

I will keep the paging and the advance by maxCount as they are. After each page I will reduce the offset by the number of VMs that actually left the selection. Failed VMs stay selectable because their FolderName remains empty, so the offset still has to step past them. Otherwise every run would fetch the same failures again and never get past them. Subtracting only the migrated count does both jobs: failures are skipped and nothing else is. For this, FlipStateOfVM needs to return that count, and both call sites need to capture it. One is the partial-success path inside the failure branch, where PassedVMs is non-empty. The other is the success path. I start migratedCount at zero before the branch, so the failure path with no passed VMs subtracts nothing.

The count has to match what really changes the selection. A VM counts only if its FolderName was empty before and the resource pool name being written is not empty. If the row already had a folder name, it was not in the selection and must not shift the offset. If the name being written is empty, the row stays in the selection. If I counted either case, the offset would drop too far and VMs would be processed twice.

Both FlipStateOfVM and the failure recorder call FirstOrDefault and then use the result directly. If the scriptlet reports a VM or resource pool name that has no matching row, that throws a NullReferenceException, and because changes are committed per page, the rest of the run is lost. I will skip missing rows in both places. A missing row is not counted, which is correct because it was never in the selection.

The test should use more than one page's worth of VMs and a scriptlet that moves everything it receives. It should run the scheduled task once and then assert that every VM has a folder name. With 105 rows, the five VMs past the first page are the ones that used to be missed. A separate case with partial failures would also be worth having, to check that failed VMs are skipped over and not fetched again within the same run.